Several agent features misbehave. After a postpaid bill is paid, the saved history message and the on-screen message should read like "Pembayaran Telkomsel Halo Ke Nomor 081234567890 Berhasil", naming the billed product. Exchanging commission ignores the amount and PIN the agent types: every request goes out for a fixed nominal of 10 with the stored PIN. Refreshing commission or point history can also crash when the Komisi or Poin page has not been opened yet. The message text, the exchange request and the history refresh need fixing so that history, receipts and balances match what the agent did.

In the success branch for postpaid transactions, the history entry is written through HelperALDERIX.EditDataTrx and PesanTampilan is set on the in-memory item. Both build "Pembayaran " + NamaProduk + " Ke Nomor " + IDPelanggan + " Berhasil". The history screen should show the product the server billed, for example "Telkomsel Halo". The NamaProduk stored on the pending item is probably not that text. The parsed reply is already at hand as TransactionID, and its first element probably carries the billed product name. I will build both messages from TransactionID[0] so the stored message and the displayed one match. I still need to check that TransactionID always has at least one element in this branch, because an empty reply would throw here.

The commission and point refreshes end by calling FragmentCollection.KomisiPage.Instance.NotifDataChange() and PoinPage.Instance.NotifDataChange(). Instance is a static that probably stays null until that page has been created. These refreshes can run from other screens, for example after a commission exchange or on the history fetch path where nothing new arrives. In that case the call throws and Utils.CloseProgressDialog never runs, so the dialog stays on screen. Using a null-conditional call is the smallest fix. If the page does not exist there is no view to notify, and it will read the refreshed list when it is built. I prefer that to forcing the fragment into existence.

The Jos.Client.Agen.TukarKomisi request currently sends dbAgent[0].Pin and a hard-coded Nominal of 10. The method already receives the PIN and the nominal the agent entered, so those should go into the request: Pin = PIN and Nominal = Convert.ToInt32(Nominal). Convert.ToInt32 will throw on empty or non-numeric text, or on a value too large for an int. I need to look at the input screen to see whether it already restricts the field to digits. If it does not, the exchange should be refused before this point. DeviceId and Key still come from dbAgent.

Tests should pay a postpaid bill and then assert that the history list contains "Pembayaran Telkomsel Halo Ke Nomor 081234567890 Berhasil" and that reopening the receipt works. A second test should run a commission or point refresh without ever opening those pages and expect no crash, with the progress dialog closed. A third should exchange a chosen amount with the typed PIN and check that the server receives that amount and PIN and that the balances move by it.